The privilege card master window has no test covering its save path. We want one test that goes through the actual window. It should show that a blank card number is refused with a prompt, that a filled-in card is saved and then appears in the card list with the right holder name, and that a second card using a number already taken is refused. That stops regressions in card entry from going unnoticed.

The tests in this class already drive master windows through helpers: `Run` collects the messages the windows show, `Get<T>` finds a control by name, `Click` invokes a handler, and `Fresh` makes unique names. The party category test, for example, checks its result by reading back through the data class. The privilege card window, `frmPrivilageCard`, probably follows the same pattern with `txtCardNumber`, `txtHolderName` and `btnSave_Click`. That still needs a look before I rely on those names. For reading back, `PrivilageCard.LoadPrivilegeCards` returns a table with "Card Number" and "Card Holder Name" columns.

I'll open the window three times in one run. The first pass leaves the number empty and should prompt "Enter the card number". The second uses a fresh number, which I strip of spaces in case the field rejects them, and should save silently. The third reuses that number and should say "Unable to save Privilege Card". Asserting the exact message sequence pins down both refusals and confirms the valid save produced no message. Then I use `Single` on the card list so the number exists exactly once, and check the holder name is "Holder".